The retrying `UseService` calls misbehave in two ways.

First, the overload that takes a caller-supplied `ShouldRetry` question and a confirmation message ignores the callback. It never asks the caller whether to retry, so that hook does nothing.

Second, while a retry is still running in the background, the user can answer the retry prompt without choosing yes or no. If that happens, the call can return at once. For value types it then returns a default value, such as 0 for `int`, that the service never produced.

Both should work as the signatures suggest: the caller's question decides retries, and only a finished retry's answer is returned.

The convenience overload of `UseService<TChannel, TReturn>` that accepts `Func<string, bool> ShouldRetry` gets a channel from `serviceClientFactory`. It then forwards to the overload whose parameters are ordered as code, actionInfo, actionBehavior, the three retry numbers, channel, and the confirmation message. That target has no slot for `ShouldRetry`, so the callback the caller passed in is silently dropped. The behaviour that is meant to happen lives in the overload that takes the channel first, followed by code, actionInfo, actionBehavior, ShouldRetry, retryConfirmationMsg and the retry numbers. I will forward there instead, keeping the same values in their new positions. I still need to check that the `Func<string, bool>` binds to that overload's parameter the way I expect and does not pick an unintended target.

The second problem sits in the retry loops. Each loop creates a fresh `BackgroundWorker` on every pass. Its `RunWorkerCompleted` handler copies `eventArgs.Result` into `result` on success, or sets `isTimeOut` on any error, and then calls `CloseMSG`. When the dialog answer `result1` has no value, the loop returns `result` if `!isTimeOut && null != result`.

That check cannot tell "the retry finished" apart from "the retry is still running". For a value type, `result` is never null, so the default value passes the test immediately. A reference-type `result` could also already be non-null from before the retry. In either case the method can hand back something the current retry never produced.

The honest signal is whether the completion handler actually ran without error. I will introduce a local flag next to `isTimeOut`, set it only in the success branch of the handler, and require it in the early-return condition. I am keeping the `null != result` part as it is, since changing what a completed null result means is a separate question.

Comparing `result` against `default(TReturn)` is not an option. It would wrongly reject real answers such as 0 or false. Restructuring the dialog flow is a bigger change than this bug needs.

The same loop body is copied six times across the overloads, so the flag and the tightened condition go into every copy. If I miss one, the bug survives in that overload. The flag is declared outside the `while`, like `isTimeOut`. Once any pass has completed successfully and no pass has set `isTimeOut`, the next no-answer prompt returns that result if it is not null. When the flag is not set, control falls through to the existing handling. The surrounding comment suggests that is where `DO_YOU_WANT_TO_EXIT_MSG` is shown when no result is there yet, and that path is untouched.

Two tests should pin this down.

The first drives the `Func<string, bool>` overload with a call that fails once with a `TimeoutException`. It asserts that the callback received the confirmation message and that the final reply is the successful value.

The second uses an `int`-returning call that first throws a transient fault and then blocks on a gate during the retry. The question callback returns null on its first call while the retry is still waiting. On its second call it releases the gate, waits for the close action, and returns true. The test asserts the result is 42, not 0. To make the completion handler run off the test thread, the test should clear the `SynchronizationContext` and restore it afterwards, and it should always release the gate in `finally` so a failure cannot hang the run.